The codificator's C_PATH_LIST fields XDELETED, FONT and REGION are declared in this class but never get a column definition, so code working over them has no name or type to use. This class is meant to match RbIndTurbo.C_PATH_LIST exactly. It should describe these three columns with the same names and types as that class.

In this nested table class, ID_PARENT, XDELETED, CODE, TYPE, FONT, YEAR, REGION, DATA and COGR are all bare IDatabaseStructureField declarations with no initializer. The class comment says its columns and indexes match RbIndTurbo.C_PATH_LIST exactly. That class now declares XDELETED as Int32, FONT as Int32 and REGION as String, each built with DatabaseStructureField and false as the last argument. So the same three fields have to be initialized identically here, or the promised match fails. That means adding using System.Data for DbType. I keep the existing comments on the fields so the "including which fields carry a comment" part of the match still holds. I don't touch the other fields, since the counterpart doesn't initialize them either.

The types matter. XDELETED is 1 or null, so it stays Int32 and isn't changed to a bool. REGION holds a region name, hence String. A good test compares the two C_PATH_LIST classes field by field: same names, DbType and flag, in the same order, with and without an initializer in the same places. It should also check that the comments still line up as the class comment promises.